The code generator that builds the Laravel-style PHP test classes still computes pluralised camel-case relation names in several of its relation test string builders, and none of them are ever used. They trigger unused-variable warnings and suggest the generated tests depend on those names when they do not. Please clean this up so the builders only compute what they actually use, with the generated PHP test output staying exactly the same.

Four builders are affected: GetRelationHasManyTestString, GetRelationBelongsToManyTestString, GetRelationHasOneTestString and GetRelationHasOneThroughTestString. Each one computes a pluralised small-hump name, either relationNamePlural or relationNameSmallHumpPlural, via Helper.MakePlural over Helper.MakeSmallHump. From what I can tell, the interpolated templates only reference the snake-case forms, such as relationNameSnakelikePlural in the method names like {snakelikeModuleName}_has_many_{relationNameSnakelikePlural}, and in has-one-through also relationNameSmallHump. So the plural camel-case locals look dead. Before deleting each one I still need to read the full template body, because an interpolated string can use a variable far below where it is declared.

The fix is simply to delete those local declarations. The alternative would be to start using them somewhere in the template, but that would change the generated PHP, and nothing is asking for that. In GetRelationHasOneThroughTestString, relationNameSmallHump has to stay, because the plural was derived from it and the template probably uses it too. The same check applies to relationNameSnakelike in the belongs-to-many and has-one builders, which feed relationNameSnakelikePlural. Removing the calls to MakePlural has no side effects unless those helpers are impure, which is probably not the case. A test should compare the generated strings for each relation type before and after the cleanup and confirm they are identical, and the build should no longer report unused-variable warnings for these methods.